When a level ends, tapping the pause button and then the end popup's play button should still bring up the next level's start popup, as the popup's other exits do. It matters because players can hit pause by accident and the run should continue.

In the flow I'm targeting, the player reaches EndLevel, the end popup comes up, they tap nextButton and wait, then tap SettingButton before tapping LevelEndPopup/playButton. The next level, Level B, should then load. The likely cause of a failure is that pausing puts the game into the paused state while the popup is open. The play button's path then probably waits on something that pause has frozen, or it gets ignored. I still need to check exactly where that happens in the popup and pause handling. The fix should make pressing play leave the pause cleanly. I don't want to special-case this one button in the pause code, because other popups have the same problem. The game over popup's home button, tapped after pause, has to go home too.

The test should drive that exact sequence: end the level, tap next, wait, tap pause, tap the end popup's play, then wait 3. It should then check that "Level B" is on the LevelStartPopup index label and that no errors were logged. That checks the real result the player sees, not the internal pause flag.